When the altitude is changed on the EC selection screen, the air density is worked out with a temperature guessed from the altitude (20 °C falling with height), not the temperature the user typed. So the density shifts whenever the altitude moves, even if the user set the temperature on purpose. The reverse also goes wrong: typing a temperature while the altitude box is empty or half-typed fails, because the altitude text is read directly. Density should always come from the altitude and temperature the user last entered validly, whichever box was edited.

In the altitude handler, resultTemperature is computed as 20.0 minus 0.0065 times the altitude text. It does not look at the temperature the user has set. The density formula, 1.2 × P × 293 / 101325 / (T + 273), therefore mixes the real pressure with an estimated temperature. That is why the comment quotes 1.086 at 1000 m. The temperature handler has the opposite problem. It reads its own box but converts AltitudeTxtBox.Text for the pressure. The guards I can see only check the box that raised the event, so an empty or unfinished altitude box can break the temperature update.

The fix is for each handler to read the other value from ViewModelLocator.Instance.ECRightContent.SelectionFanRequestModel and not from the other textbox. The altitude handler takes Temperature from the model, and the temperature handler takes Altitude from it. The model is only written after a value passes validation, so it holds the last good value. That is better than adding more parsing and validation of the other textbox in each handler. The comment says the model's temperature starts at 20 °C until one is entered, so the first altitude change gives the same result as before at sea level. At 1000 m it now gives about 1.062, not 1.086, and I'll update that comment.

The same pattern appears in the EC smart screen, and its altitude-handler half appears in both AC screens. They need the same edits so the results don't differ between screens, and their comments about 1.086 should change too. The AC models store Altitude as a string, which Convert.ToDouble still handles. A test should check three things: the temperature edit works with an empty altitude box; at 20 °C, 1000 m gives 1.062; and setting the temperature first and then the altitude uses that temperature.